When the BMP380 plug-in's menu is merged into the NextGen main window, its "Panels" menu does not land in a single, stable top-level Panels menu. Each plug-in's panel entries should gather under one shared Panels menu on the host's menu bar, placed after View and before Settings.

Right now the BMP380 plug-in builds its own panelsToolStripMenuItem, named "panelsToolStripMenuItem" with text "&Panels", and fills it with entries for general settings, pressure, temperature, dial, register access, memory map and calibration registers. It uses the default merge action, so when menus merge it probably gets appended as its own top-level item rather than joining a host menu. The host menu strip has no Panels item either, so there is nothing to merge into. Plug-ins end up with scattered or duplicated Panels menus in an unpredictable place.

My fix is to give the host a real Panels item with the same Name and place it between viewToolStripMenuItem and settingsToolStripMenuItem. On the plug-in side I set MergeAction.MatchOnly, so the plug-in's item only supplies its drop-down children to the matching host item and never adds a top-level item of its own. MatchOnly matches by Text, so the texts must stay identical on both sides. The other plug-ins probably need the same MergeAction, which still needs a look. A test should merge the plug-in menu into the host and check that exactly one Panels item exists, in the right position, holding the BMP380 entries. It should also check that the host item is left empty when no plug-in is loaded.